The help-click handler's mouse-down code is hard to read. Every position write first stores its target value in a throwaway local: an int reused for whole numbers and a float for values like -411.36. That local is then copied into the vector. A reader has to track which value the shared local holds at each point to see where the camera and objects end up. I want each coordinate to appear right where it is applied. Camera moves, material swaps and snap positions must stay exactly the same. This makes the numbers easy to check and change.

Right now OnMouseDown declares two locals, TempIndex5 as an int and TempFloat3 as a float, alongside TempPos. It acts only while the main camera's x is below 625. In that case it moves this object's x to 10, swaps the ScrollButtons and Cube1 materials, and moves the camera to x -160 and then y 250. It then snaps the clicked letter object's x depending on which band its current x falls in. Every one of these moves first assigns the literal to TempIndex5 or TempFloat3, and only then copies that local into TempPos. The locals carry nothing between steps. Each is written and read back immediately, and TempIndex5 is overwritten several times with unrelated values.

That indirection is the whole problem. The code has no bug, but the values that matter are one line away from where they take effect. The same name stands for an x coordinate in one place and a y coordinate in another. The int/float split adds no meaning either: it only records whether the literal had a fractional part. I plan to write each literal straight into the TempPos component and drop both declarations. I will do the same for the -431, -411.36f, -394 and -376.36f snap values inside the branches.

I checked that behaviour holds. TempIndex5 is an int assigned to a float vector component, so the value was converted implicitly. Writing the integer literal directly does the same conversion. Values like 10, -160, 250, -431 and -394 are small enough to be exactly representable as floats. The float literals keep their f suffix, so -411.36f and -376.36f stay the same single-precision values. Nothing else reads TempIndex5 or TempFloat3, and both are local to this method, so removing them cannot affect anything outside it.

I am deliberately leaving the rest alone. The camera write stays as two separate read-modify-write steps, x and then y, each re-reading the position. The existing comment explains that this keeps the other axes as they are. Folding both into one vector would work, but it goes beyond inlining and would need that comment rewritten. The long repeated GameObject.Find expression built from LetterClick.LetterClicked, LetterClick.TotalString and LetterClick.VersionClicked also stays as is. So do the ToBool checks on VersionClicked and the order of the branches, -420, then -400, -380 and -360. Caching the lookup would be a real improvement, but it changes how often Find runs and deserves its own look. The camera guard stays at x below 625, and a click at or above that still does nothing.

Other click handlers follow the same pattern, with a one-shot local holding a coordinate before it is written into a position vector. They should get the same treatment so the code reads consistently. Where a handler has casts or parentheses that add nothing, those can go too, provided the arithmetic is unchanged. For example, wherever integer division happens before a floor call, that evaluation order has to be kept exactly.

A test should click with the camera at an x below 625. It should assert that this object's x is 10, the camera sits at x -160 and y 250 with its z untouched, and both materials are swapped. A second test should put the clicked letter object in each band in turn: just below -420, between -420 and -400, between -400 and -380, and between -380 and -360. It should check the snapped x values -431, -411.36, -394 and -376.36, and that an object at -360 or above is left alone. A final test should confirm that a click with the camera at x 625 or more changes nothing.